The card and dungeon data manager reuses a generic local name, `num`, for three unrelated values: a count of entries flagged `isLock`, the per-card `hasLockCount` used to derive `curLevel`, and the result of the unlocked-list sort comparator. Reading the level calculation or the sort order means working out each time what `num` stands for. Please give these locals descriptive names so each method reads on its own, with no change at all to counts, levels or sort order.

`GetHasLockCount` walks the list it is given and increments a counter for every entry whose `isLock` is true, returning zero for a null or empty list. When server data is copied into `allCardDataCache`, the card's `hasLockCount` goes into a local and `curLevel` becomes that value divided by 3, rounded up. The `unLockList` comparator orders by `gradId` and, on a tie, by `Provision`. All three use a local called `num`, which says nothing about what it holds.

I will name the two counters `unlockedCount` and the comparator result `order`. Calling the count of `isLock` entries "unlocked" looks odd; my reading is that in this code `isLock` probably marks something as opened rather than closed, since the list being sorted is `unLockList` and `hasLockCount` drives the level. That is an inference I should confirm where the flag is set. Renaming the field or the method itself would be clearer still, but they are likely used elsewhere, so I am keeping this to locals only.

Each local lives inside a single method or delegate, so nothing outside needs to change. The comparator's three-way branch and the existing comment above the rounding stay as they are. Behaviour must not move: the round-up mapping of 0, 3, 4 and 7 to 0, 1, 2 and 3, the zero result for a null list, and the `gradId`-then-`Provision` ordering are what a test should lock down. Those cases should pass both before and after the rename.